In ShowAttackInformation, the attack warning is built from locals named str2 and str3. The names give no hint of what each piece holds, so it is hard to follow how the message is put together or to change it safely. The locals should say what they hold: the action being done to the settlement, and the village's nearby owned settlement. The message the player sees must not change.

ShowAttackInformation builds a warning string for the player. str2 holds the action, "围攻" for a town or castle and "洗劫" otherwise. str3 starts empty. For a village, the code loops over Clan.PlayerClan.Settlements, and for each one whose BoundVillages contains settlement.Village it sets str3 to a "村庄 位于 … 附近" phrase, so the last match wins. The final string joins the party names, "正在", the action, "你的 ", the settlement name and that phrase. It is then shown through AddQuickInformation and DisplayMessage in red.

I'm only renaming: str2 becomes actionText and str3 becomes nearText. I'll leave str alone, since it is the whole message being built up. The branches, the loop and the last-match order all stay exactly as they are, so the output text is identical. Related files get the same kind of cleanup, renaming flag, hero2 and temp to clearer names. If this is tested, a test should check that a town siege and a village raid near an owned settlement each produce the same message string as before.